The timer and tooltip helpers in this node view are hard to read because they use vague local and parameter names. Callback parameters are called `obj`, the tooltip text is held in `str`, and the cast tooltip target in the comparison is called `currentNode` even though it is a node-and-area pair, not a node. Anyone maintaining the expansion and tooltip code has to decode these names each time. I want the names to say what the values are, with no change in behaviour, so the timer callbacks and tooltip logic read clearly.

The expansion path has two methods: `ExpandNode` runs on the timer thread and invokes `ExpandNodeUnsafe` through a `TimerCallback`, which casts its argument to `Node`, returns if the node is disposed, and otherwise uncollapses it. The tooltip path works the same way. `ShowTooltip` marshals to `ShowTooltipUnsafe` when `InvokeRequired` is true and calls it directly otherwise. `ShowTooltipUnsafe` asks `OnRequestToolTipText` for a string and shows it near the cursor for 3000 ms. Every one of these callbacks names its parameter `obj`, which says nothing about its role. The text local is `str`. In the equality check, the cast of `toolTipObject` to `NodeAndArea` is named `currentNode`, which is misleading because it holds a node plus an area name.

My fix is to rename within each method rather than restructure anything. The parameters of the four callbacks become `state`, matching what a `TimerCallback` hands over. I considered typing them more specifically, but `TimerCallback` and `Action<object>` require an `object` parameter, so only the name can change. The text local becomes `text`. The cast target becomes `currentNodeAndArea`, sitting alongside the existing `nodeAndArea` local it is compared against. I leave the `obj` in the comparison method alone: it is that method's own argument, and renaming it would grow the change for little benefit.

I need to be careful about scope. In `ShowTooltip`, every use of `obj` must move to `state`: the `Invoke` argument and the direct call both. Otherwise it won't compile, or worse, it binds to something else. In the comparison, both the `Node` and the `AreaName` reads must switch to `currentNodeAndArea`. The catch variables named `e` and the `lock (this)` are untouched. Since these are private methods and locals, no callers elsewhere should be affected. I'd still confirm that nothing reflects on the parameter names, which seems unlikely.

No behaviour changes, so no new test is strictly needed. Existing behaviour worth keeping covered includes:
- a disposed node is not expanded by the timer;
- a tooltip shows the requested text only when `ShowToolTips` is on;
- two `NodeAndArea` values with the same node and area name compare as the same tooltip target, and ones differing in either field do not.

A clean build plus those checks is enough to confirm the rename is purely cosmetic.